A lion move's second step currently offers the squares above and below without checking them. At the board edge this adds a null square, and it also offers a square held by one's own piece. The follow-up should offer only real squares that the piece may legally enter.

Today GetPostLionMoves calls AddSelfCell for start, start.Top and start.Bottom. The doc comment admits the problem: there is no ownership check, and a null neighbour at the edge goes into the standart list as null. The caller probably turns those cells into tiles for the hint marks and click targets, so a null entry can break that lookup. A square with a friendly piece becomes a target that captures one's own piece. Staying in place is still offered through AddSelfCell(start), which is what lets the lion return to its start square.

I'll send Top and Bottom through AddCell with side, standart, directProtect and protect, the same helper the normal moves probably use. It should skip a null cell, and it should put a friendly-occupied cell into the protection lists rather than the move list. A separate null check here would duplicate that logic and still leave out protection. Tests should cover a piece on the top or bottom edge, so no null gets added, and a friendly piece above or below, which should appear as protected but not as a move. The stay cell must remain in the list in both cases. Other generators' GetPostLionMoves may have the same gap and still need a look.